Builds that turn on Logitech keyboard lighting (those that define LOGITECH) cannot use it today. The keyboard-effect front end expects the vendor lighting library's entry points and key names, but nothing in the project declares them. We want those builds to compile and to drive a Logitech keyboard: start and stop the library, read its version, pick the target device kind, colour a zone and push a per-key bitmap. Builds without LOGITECH must not change, and the Windows-only native library must still be needed only where that feature is switched on.

The keyboard-effect code at the end of this file hands an effect to `MonoBehaviour.Instance?.Set(keyboardEffect)`. The part of the static front end that talks to Logitech hardware probably sits under `#if LOGITECH` and calls a `LogitechGSDK` type by that name. Nothing in the file declares that type, so a build with the symbol set probably fails to compile. Builds without the symbol never see those calls, which is likely why the gap has gone unnoticed.

The fix is to declare the vendor surface right here. I will add a public static `LogitechGSDK` class after the namespace's closing brace, in the global namespace, so an unqualified reference to `LogitechGSDK` resolves from inside `Cyrotor.Mercury` without a new using. Each entry point becomes a `DllImport` against one `DllName` constant, "LogitechLedEnginesWrapper", with `CallingConvention.Cdecl`. That needs `System.Runtime.InteropServices` in the usings. I will declare only what the front end needs: `LogiLedInit`, `LogiLedGetSdkVersion`, `LogiLedSetTargetDevice`, `LogiLedSetLightingForTargetZone`, `LogiLedSetLightingFromBitmap` and `LogiLedShutdown`. I will also add a `DeviceType` enum with `Keyboard = 0x0` and a `keyboardNames` enum of scan codes. Bringing in the vendor's whole wrapper would add a lot of surface nobody calls, and keeping the declarations next to their only caller makes the dependency easy to see. The lowercase `keyboardNames` is unusual for C#, but I keep the name the front end probably already refers to.

The key enum is where mistakes are easy. Values are keyboard scan codes, and extended keys add 0x100. So `PRINT_SCREEN` is 0x137, `NUM_ENTER` 0x11c, `RIGHT_CONTROL` 0x11d and the arrows sit at 0x148, 0x14b, 0x14d and 0x150, while `ESC` is 0x01 and `F11`/`F12` are 0x57/0x58. The doc comments should state the units the library expects. `LogiLedSetTargetDevice` takes flags (2 for zoned colour, 4 for per-key colour). Zone lighting takes percentages from 0 to 100 per channel. The bitmap uses 4 bytes per key in B, G, R, A order. Whoever builds that byte array needs to know the order is blue first.

Edge cases: the DLL is Windows-only. If it is missing, the first call throws `DllNotFoundException` rather than returning false. Since the front end calls these only under LOGITECH, other platforms and configurations are unaffected, but a LOGITECH build on a machine without the library will throw at runtime. I should check whether the front end guards `LogiLedInit` with a try/catch. The `bool` returns use default marshalling, a 4-byte Win32 BOOL, which should match the library. `LogiLedGetSdkVersion` passes its three ints by `ref`, so callers must initialise them. `LogiLedShutdown` returns void.

Other changes in this batch look unrelated. The screenshot helper now fully qualifies `System.IO.Path`, probably to avoid a name clash, and the wiki code gains a generic contract extractor. Neither touches this class. Still, I should search for any other `LogitechGSDK` references in the project to be sure their names and signatures match these declarations.

A test should compile the project with LOGITECH defined and check that the front end binds to these members. It should also pin a few enum values that are easy to get wrong: `ESC` 0x01, `PRINT_SCREEN` 0x137, `NUM_ENTER` 0x11c, `KEYBOARD_DELETE` 0x153, and `DeviceType.Keyboard` 0. A build without LOGITECH should behave exactly as before. A manual run on Windows with the library installed should light a keyboard through both the zone path and the bitmap path.